The block that reads "lat" and "lon" out of a message's json_msg uses throwaway names like a, o, y, oo and yy, which makes it hard to follow. It should read clearly without any change in behavior, so later maintenance is less error-prone.

Right now the code copies i.json_msg into a, parses it into o, pulls "msg" into y, parses y's text into oo, then reuses yy for both "lat" and "lon". The logic is correct, but the one-letter names hide which object is the outer message and which is the nested payload. I'm only renaming: json_obj, msg_token, msg_obj and coord_token describe the roles, and parsing i.json_msg directly drops the pointless temporary. I keep one reused token for both coordinates, as the current code does, instead of adding a second variable.

I'm deliberately not changing the failure behavior. The existing comment says a missing key leaves the token null and ToString throws, and that stays true, so the comment still holds. The click handler further down still gets lat and lon as strings. I'd also check that no other code in this method uses a, o or oo. A test should confirm that valid nested input yields the same lat and lon strings, and that a missing key still throws as before.